The FrameworkManager data layer is moving to Entity Framework 6, but the FrameworkCode entity class still points at the old `System.Data.Objects` types. These are its base class, its entity and scalar property attributes, and its calls to `StructuralObject.SetValidValue`. Against EF6 those types are in a different namespace, so the class either fails to build or stays tied to the old framework assembly. FrameworkCode should use the EF6 object types and behave exactly as before. That means the same composite key, the same non-null rules and the same change notifications, so the rest of the FrameworkManager can run on EF6.

FrameworkCode is a partial class that derives from `EntityObject`. It is marked with `EdmEntityTypeAttribute` (NamespaceName "Data", Name "FrameworkCode") and has three string properties, each marked with `EdmScalarPropertyAttribute`. CodeType and Code both have EntityKeyProperty=true, so together they form a composite key. CodeDescription is a non-key property. All three have IsNullable=false. Each setter calls the partial Changing hook and `ReportPropertyChanging`, assigns through `StructuralObject.SetValidValue(value, false)` so that null throws, and then calls `ReportPropertyChanged` and the partial Changed hook. Every one of these types is written fully qualified under `global::System.Data.Objects.DataClasses`.

The problem is that this namespace belongs to the Entity Framework that shipped inside the .NET Framework. In EF6 the same object-layer types are in `System.Data.Entity.Core.Objects.DataClasses`. A class that keeps the old names either breaks the build or ends up with entity types the EF6 ObjectContext does not recognise. The second case is worse because it only fails at runtime, when metadata is loaded.

The fix is to rewrite each fully qualified reference so that it points at `System.Data.Entity.Core.Objects.DataClasses`. I considered two alternatives. One is to add a using directive or a namespace alias and shorten the names. That would break the `global::` fully qualified style used everywhere in this file, and it would make this class look different from its siblings. The other is to drop `EntityObject` and move to plain classes with a DbContext. That is a much larger redesign and changes behaviour. The smallest change that keeps behaviour the same is to swap the namespace in place and keep the `EntityObject` base, the attributes and the setter pattern unchanged.

Some details need to survive the swap. CodeType and Code wrap their assignment in an inequality check. CodeDescription does not, so as its comment says, it still reports a change when the same value is assigned again. That stays as it is. The comments about `SetValidValue` with false rejecting null still describe the EF6 overload, but I should confirm that the EF6 `StructuralObject.SetValidValue(string, bool)` still throws on null in the same way. The attribute arguments (NamespaceName, Name, EntityKeyProperty, IsNullable) and the `DataContract`/`Serializable` attributes stay the same. Serialised shapes should therefore not shift, although I should check that anything persisting `EntityObject` state across versions still works.

This is not a one-file change. Host, Server and Package need the same rewrite, and so do any other entity classes in this namespace. The object context class, any `EdmSchemaAttribute` or relationship attributes, and the `System.Data.Objects` using directives elsewhere probably need the same treatment. The project reference probably has to move from the framework `System.Data.Entity` assembly to the EF6 package. The connection string and model metadata also need checking so that EF6 can load them. Until every type is on the same namespace, the context and its entities will not line up.

Tests should pin down the behaviour that was there before. Setting CodeType, Code or CodeDescription to null must throw. Setting a new value must raise `PropertyChanging` and `PropertyChanged` with the matching property name. EF6 metadata must treat FrameworkCode as an entity with a two-part key made of CodeType and Code. A round trip through the context must load and save a FrameworkCode row correctly, using the same entity name "Data.FrameworkCode" the model expects.